A runner's outfit abilities only switch on when a test or caller activates the boost by hand. Spawning a runner should switch on the abilities its outfit grants, so play works without wiring each boost by hand. Tests should then stop activating boosts themselves.

Today a sprint, shield or magnet only works if something calls BoostControllerService.ActivateBoost for that ability, and the tests do that by hand. In this test, after StartRun, the objective tracking and the coin event, ActivateBoost<SprintAbility> is called before the coin pickup. Once the player service's spawn switches on the outfit's abilities through the boost service, that manual call is redundant, so I drop it. A spawn will now probably build every OutfitAbilityBoost, because the boost service resolves each one from the locator to read its AbilityCommodity. That means the ability effect assets (shield effect, coin magnet effect, shield material) have to be in Resources before the PlayerService is created. So I call the shared AbilityEffects helper just before TrySet(new PlayerService(...)), not after it.

The objective check should still pin down the behaviour: a coin pickup does not advance SprintDistanceObjective, so Progress stays 0. I also need to check how the sprint ability is active for this party now. If the party's runner lacks a sprint outfit, the test may need a dressed party.